When reading event settings back from a camera, the configuration load fails if the device reports a post-frame value as an empty string. This happens for the main input event, for the additional input events (second, third and fourth), and for the motion event. An empty reply for one field should not abort the whole load. When a device leaves one of these post-frame values blank, the other options should still load. The affected post-frame option should keep whatever value it already had. Other fields should read and report as they do today.

In the code that parses the device's answer, each post-frame key (root.event.e0, e1, e3, e4 and e5, each under actions.a3.postframe) is handled the same way. If BodyLines contains the key, the value is cast to string and passed to Convert.ToByte. The result goes into InputPostFrame, InputPostFrame2, InputPostFrame3, InputPostFrame4 or MotionPostFrame. Convert.ToByte on an empty string throws a FormatException. So a device that returns the key with an empty value breaks the parse. If nothing higher up catches the exception, the options after that point are never read.

The fix is to check each value before converting it. When the string is empty, I skip the assignment, and the option keeps whatever it held before. I thought about switching to byte.TryParse. That would also quietly skip malformed values such as out-of-range numbers, and I'd rather not hide those. Nothing in the surrounding code points to a shared helper, so I keep the change small: one empty-string guard per key, matching the style around it.

The notSetted bookkeeping needs some care. For InputPostFrame2 through 4 and MotionPostFrame, a missing key appends the field name to notSetted. A key that is present but empty will not be added to that list, even though nothing was assigned. I am leaving that as it is for now, but it is worth a later look in case callers rely on notSetted to find unset options. The e0 block has no else branch, so it behaves as before apart from the new guard. A whitespace-only value is not caught by the empty check and will still throw. A null value would also get past the check, and Convert.ToByte would then return 0. I am only covering the empty case the device is known to send.

A test should build an answer where each of the five post-frame keys is set to an empty string. It should then check three things: the parse finishes, each matching option keeps its earlier value, and neighbouring fields such as besteffortduration still load. A second case with numeric strings should confirm that the values are still converted and assigned.